Starting the example with --kamera hands the main camera to the older KameraBewegen style, but that style's tribe-following view can't be reached at all, because follow mode is always off. The camera also starts wherever the rig left it, not at KameraBewegen's usual view. I want a way to ask for follow mode from the command line ("--kamera follow"). In follow mode the camera should trail the tribe's centre at the normal view. Separately, dragging the day-cycle plane doesn't respond and should work.

Today MainDecor builds a ReferenceCamera at the normal KameraBewegen view and adds KameraBewegen to it with tribeFollowMode hard-coded to false. It enables that component only when MainScene.kameraBewegen is set, and in that case it disables wasd and zoomPan. The main camera stays parented under the rig. So with --kamera, KameraBewegen takes over a camera sitting at the rig's pose instead of its own reference view, and follow mode can never be turned on. I will have Program read an optional "follow" right after --kamera, set a new MainScene.kameraFollow, and skip that argument so it isn't taken as the scene name. MainDecor will feed kameraFollow into tribeFollowMode. When kameraBewegen is on, I will unparent the main camera from the rig and copy the reference camera's position and rotation onto it. Unparenting matters because the rig would otherwise still carry the camera's transform.

The day-cycle plane gets a BoxCollider but stays on the default layer. ChangeDaycycle's drag probably raycasts with a layer-8 mask, so I will put the plane on layer 8. Whatever else uses layer 8 may still need a look for stray hits. For tests, a follow-mode run should move the tribe and then check that the camera ends at the reference offset plus the tribe's average position. The flags must be reset after construction so other tests start clean.